The dots-menu action buttons show raw enum names (component.ToString()) as their labels. They should show localized text in the user's language, like other UI strings, so the menu is readable and consistent for non-English users.

Right now the activity clears actionsLayout and, for each entry in ViewModel.menuComponnents, builds a Button whose Text is component.ToString(). That is whatever the enum member is called, in PascalCase, so the label bypasses localization entirely. The enabled state comes from dotsMenuDelegate.ShouldDoAction, and clicks route to MenuComponentClicked. Neither of those should change.

Instead of adding a switch that maps each component to a hand-written key, I'll derive the key from the enum name by lowercasing its first character and pass it to LanguageUtils.LocalizedString. The keys then probably follow camelCase, and new menu components get localized without more code here. This means the strings files must contain a matching camelCase key for every menu component, and I still need to check how LocalizedString behaves when a key is missing. A test should check that each component resolves to a non-empty localized string. An empty name would break name[0], but enum names are never empty.